The connector-routing code in the GUI controls uses a vague local named `temp` for the point where the start stub and end stub meet. Comments around it already call this point "the corner", so anyone reading the route-building logic has to work out what `temp` means. Rename it so the code says what the point is. Routing behaviour must not change.

Right now the code builds the connector route from the start point, the start stub, an intermediate point, the end stub and the end point. That intermediate point is declared as `temp` and set to `default(Point)`. Inside the branches on `endAnchor`, a Left or Right anchor shifts `midEndX` by 10 and gives the point the end stub's X and the start stub's Y. A Bottom or Top anchor shifts `midEndY` by 10 and gives it the start stub's X and the end stub's Y. The comment above those branches already calls this point the corner that joins the two stubs, but the name `temp` makes it look like throwaway scratch state.

I'll rename it to `corner` in the declaration, all four branches and the route array, and leave everything else alone. No other file changes, and the variable is local, so nothing outside this method depends on the name. If `endAnchor` matches none of the four branches, the corner still stays at `default(Point)`, exactly as before. This is a pure rename, so existing rendering or routing tests should pass without changes. A test that pins the route for each end anchor would confirm it.